The disk discovery code reads a sector size from byte offset 16 of the access alignment descriptor and stores it in each disk's LogicalSectorSize. The local variable that holds this value, however, is named as a physical sector size. That misleads anyone comparing it with the scanner's alignment logic, which depends on the logical size. The same code also marks the disk handle with null-forgiving operators at every query, which hides whether it can really be null. Please make the naming match what the value is and remove the noise, without changing what discovery reports.

Right now the loop in DiskDiscovery skips any disk whose handle never opened, even for query rights. It then passes h! to NativeDisk.Query for descriptor types 0, 7 and 6, and to NativeDisk.Ioctl for DiskLength. The alignment reply is read at offset 16 when it is at least 20 bytes long. It is kept only if it lies between 1 and int.MaxValue, and otherwise becomes null. The result sits in a local called physicalSectorSize and is then assigned to LogicalSectorSize. The logic is fine. The name is the problem: it says "physical" while the field and the comment's intent say "logical". The ReadOnlyScanner layout takes this value as its logical sector size when it derives alignment, so a reader could easily think the wrong descriptor field is wired in.

I'll rename the local to logicalSectorSize and drop the `!` on h at the four call sites. The `continue` above these calls presumably guards the handle already, so flow analysis should treat h as non-null past that point. NativeDisk.Open also appears to return a non-nullable SafeFileHandle. I still need to confirm that the build raises no new nullable warnings once the operators are gone. If a warning does appear, the right fix is to tighten the guard rather than restore the suppression. Renaming the property itself is out of scope, because LogicalSectorSize is the correct name and other code reads it.

Nothing else in this loop should change: bus name, kind, size and drive letters stay as they are. A test, or a quick check with canned descriptor bytes if the parsing can be reached that way, should pin the behaviour down. A reply of 20 or more bytes with a value of 4096 at offset 16 should yield 4096. A zero value, or one above int.MaxValue, should yield null. A reply shorter than 20 bytes, or a missing one, should also yield null.